In the currency converter dialog, Reload refreshes the rate table but leaves the base currency list as it was. A currency that first appears in the reloaded data shows up as a row but cannot be picked as the base. Reload should rebuild the base list from the new data and keep the user's chosen base.

Today the reload handler calls loadCurrency, clears and refills the table rows, updates the time label and presses calc. The base currency combo box, currbox, is filled only when the dialog is first built, so its items go stale. I plan to rebuild the list inside the reload handler from the fresh currency list, sorted the way the initial fill probably sorts it, so the two stay consistent. Clearing the items drops the selection, so I save SelectedItem first and restore it afterward, falling back to "USD" if nothing was chosen. That has to happen before calc.PerformClick, so Calculate runs with the restored base. If the saved symbol has vanished from the new data, the restore probably finds no match; that case still needs a look.

For the test, the existing dialog test already rewrites the served rates before clicking Reload. I'll also add a NOK line before the #end# marker. The test should then assert that the reloaded table has 10 rows instead of the original 9, that the first combo box lists NOK, and that EUR is still selected.